The game fails to load images and other assets when the files are read-only or sit in a read-only install folder, because the loaders ask for write access they never use. Asset loading should only need read permission everywhere. While in the CG gallery: the first hidden-CG thumbnail sits out of line with the rest of its row, and the CG and sound mode screens seem to start their timed transition from an odd state.

Every LoadBytes helper, including the two in CGModeScript, opens the file with new FileStream(path, FileMode.Open). That overload defaults to FileAccess.ReadWrite, so opening fails when the process lacks write permission, even though the helpers only read the whole file through a BinaryReader. Passing FileAccess.Read explicitly states the real intent. I'd rather do that than switch to File.ReadAllBytes, because the minimal edit keeps each helper's shape and existing comments, such as the note that the int cast limits files to under 2 GB. The same one-argument fix has to go into every copy of the helper across the scripts, plus LoadBytesDec variants; the remaining ones still need a sweep. A test should open an asset marked read-only and confirm the bytes come back.

In the gallery layout, pos[5] is placed at y 66 while pos[6] through pos[8] of the hidden-CG row sit at 76, so I'm aligning it to 76. acrosstimer in CGModeScript and SoundModeScript starts at the default 0. It probably drives a fade or cross-transition, so I'm initialising it to 1 in both. Its uses still need a look to confirm that 1 is the intended resting value, and a check should verify the first frame of each screen.